When a command or a wait causes a new scene to load, the frame after it shows the new scene before its Start has run, so the scene is not yet drawn properly. Stepping frames through the host should leave a newly loaded scene fully started and drawn, so that later commands see a consistent scene.

Right now Wait steps EngineHost.Frame(FrameTime) in a loop, and Deliver sends a message and then runs exactly one EngineHost.Frame. A scene that loads at the end of a frame is first drawn only after its Start, and Start probably runs in the next frame. So if a message or the last frame of a wait triggers a scene change, control returns in that in-between state. I'll add a private Frame helper that remembers EngineHost.CurrentScene, runs one frame, and runs one more frame if the scene name has changed. Both Wait and Deliver use it. I could have Deliver always run two frames, but that would shift timing for every message even when no scene loads.

In Wait, the extra frame is not added to t, so a scene change makes the wait run slightly longer than asked. I accept that. Only one extra frame is run, so a scene that loads another scene right away is not followed further. Comparing by name also misses a reload of the same scene. A test should send a message that loads a scene and then check that the new scene's Start has run and that its objects are present right after the command returns.